When a registered user logs in through the chat's login dialog with the wrong password, the popup shows the generic "Can't register a new user :(" instead of "Wrong email or password", which is the message an unknown email already gets. Wrong-password logins should say the same thing.

The failure handler builds its popup text by checking task.Exception.ToString() against a chain of substrings. "already in use" maps to "This email already in use". "The user may have been deleted", the unknown-user case, maps to "Wrong email or password". "email address is badly" maps to "Bad email". Anything else keeps the default "Can't register a new user :(". A wrong password for an existing account probably comes back with "The password is invalid" in the exception text. Nothing in the chain matches that, so it falls through to the registration-sounding default.

I'll add one more else-if for "The password is invalid" that sets "Wrong email or password". I'm not splitting out a separate "wrong password" message, because keeping it identical to the unknown-user text fits the existing pattern. I'll put it next to the deleted-user branch, and the order doesn't matter since its substring doesn't overlap the others.

The test should sign up an account and sign out. It should then check that an unknown email and a wrong password both produce the "Wrong email or password" popup and leave FirebaseAuthUtils.user null. Finally, the correct password should log in with no popup.